Saving a building record calls the temporary transaction-number helpers with a fixed inventory money-receipt type (InvTranNoTemp.Into_MoneyTran). That type has nothing to do with buildings. The building manager should generate and update temporary numbers within the current save's transaction, the same way the sibling building manager does, so that these numbers stay consistent with the rows being written.

Inside its save path, this building manager swaps the temporary TranNo on the first row for a generated one via GetTranNoTemp and then runs CheckDuplicateTranNo. Afterwards it calls UpdateOtherTranNoTemp. Both calls get CP.InvTranNoTemp.Into_MoneyTran, and CP currently aliases GARRERIA.Base. A money-receipt type on a building document looks like a copy-paste leftover. The sibling manager is being moved from passing BusinessObjectType.HR_BUILDING to passing the open transaction. I'll match that and pass `tran` to both helpers, so number generation and the duplicate check run inside the same transaction as the write.

The CP alias then has no reason to point at GARRERIA.Base. I'll repoint it to Hr_Building_Provider_Settings. I still need to check that nothing else in this file uses CP as the Base namespace, and that overloads of GetTranNoTemp and UpdateOtherTranNoTemp taking the transaction exist. A test should save a new building and confirm that the stored number passes the duplicate check. It should also confirm that temp numbers are updated, and that a rollback leaves no stray numbers.